The interop helpers in Module1 are full of throwaway locals. There is an IntPtr named only to be cast to a GCHandle on the next line, and a `bool value = true` that is used just to compare BeginLockAndCheck's result with `== value`. This makes the GC-handle slot accessors and the atexit initialisers harder to read and review than they need to be. I want these methods rewritten in the direct form, with exactly the same behaviour. That means the same handle lookups, the same checks, the same return values and the same memory allocation, so that later work on this code starts from something readable.

Today FreeGCHandleSlot, SetErrorMessage and GetErrorMessage each read the 8-byte slot at n as a long. They wrap it in a local IntPtr and then cast that local to a GCHandle in a separate statement. The lock-object accessor does the same thing with new IntPtr(Module1.lockObjectHandle) before calling GCHandle.FromIntPtr. _initatexit_m and _initatexit_app_domain declare `bool value = true` only so they can write `BeginLockAndCheck() == value`. None of these locals is read again or changes anything. They only add noise around code whose real content is handle handling and the setup of the atexit table.

My plan is to fold each temporary into the expression that uses it. The GCHandle cast takes new IntPtr(*(long*)n) directly, FromIntPtr takes the new IntPtr inline, and the atexit guards test BeginLockAndCheck() as a plain condition. I am keeping the explicit (GCHandle) casts and the FromIntPtr call rather than switching to another API. The existing comments, which explain why a zeroed slot must not be freed twice and why SetErrorMessage needs a slot that already holds a handle, stay next to the same statements. The 256-byte AllocHGlobal and the encoded begin pointer are left alone.

Edge cases to keep in mind: comparing a bool to true is identical to testing it directly, so the guard still lets through exactly the same cases. Each inlined expression is evaluated once, at the same point in the method. So FreeGCHandleSlot still frees the handle and then zeroes the slot, and GetErrorMessage still casts Target to string. The lockObjectHandle null check also stays in front of the FromIntPtr call.

The same clean-up is worth making in the helpers and wrapper classes that use this pattern, such as the IsSet helpers and the Ckdu_* accessors, so the codebase stays consistent. Each of those sites needs its own look. For testing, existing behaviour should be pinned down: a round trip of set and then get on an error message through a slot, a free that leaves the slot at zero, and _initatexit_m returning the same result on both outcomes of BeginLockAndCheck.